Profiling with a tapered cutter lifts every cut level by the full cut depth, even when the taper is tall enough to cover that depth. Levels should be raised only by however much the depth exceeds the taper's height, so cuts stay at their requested Z.

Right now GetTaperCutterRadius returns an offset radius of half the tip diameter td plus the depth times the tangent of tang, capped at d/2. It also sets ztop to the whole depth. The callers probably use ztop to lift the levels, so any tapered cutter raises each pass by the full cut depth. In the profiling test this moves the levels -5 and -10 up to 5 and 0. That lift only makes sense once the depth passes the height over which the taper widens from td to d, which is 0.5·(d − td)/tan. Below that height the taper already covers the cut.

So I set ztop to max(0, depth − 0.5·(d − td)/tan) and keep the radius formula as it is. The early return for a straight cutter (tang ≤ 0 or td ≥ d) stays, so tan is positive and the division is fine. I also need to update the summary comment. The test comment gives the cut as 10 deep, so if the taper covers that depth the test should now expect the levels to stay at -5 and -10, with the radius unchanged.